The Caprice strategy can hang or pick ineligible cards. If the available options run out before the minimum weight is reached, the selection loop keeps going. Once the capped card budget is used up, capped ids can still be chosen. Selection should stop cleanly and respect the cap.

The first loop keeps drawing from remainingOptions while currentWeight is below minWeight. Each pass removes the drawn option. If every option is used up and the weight still falls short, the next RandomEntry call runs on an empty list. That probably throws, or returns something meaningless. Checking remainingOptions.Count > 0 in the loop condition ends it when nothing is left. The result may then be under minWeight. That beats a crash, though callers may need a look to see whether they assume the minimum is always met.

In the second loop, the guard already lets it run only while uncappedIds has entries or maxFromCapped > 0. Yet it always draws from remainingIds. So when maxFromCapped is zero, a capped id can still be drawn. I'll draw from uncappedIds once the cap is used up, and from remainingIds otherwise. What happens after the draw still needs a look: does it also remove the id from uncappedIds? If not, the loop could pick the same id again. Tests should cover options that cannot reach minWeight, and a spent cap, to confirm no capped id beyond the cap is chosen.